Setting a column count to 0 in the config, for example HorizontalColumns, breaks the HUD layout, because the HUD divides by the column count. A value below 1 should be read as one column, so the cards simply stack vertically, while the config entry keeps whatever the user typed. The same should hold for the other integer layout options. A monster with no cooldown cut reported should also show no cut pulse. The tests should pin the exact strength pill colours and cover an overlay camera that is present but not yet rendering to a texture.

The options loader walks the option fields and copies each config entry's BoxedValue straight into the field. It only special-cases HashSet<string>, which it builds by splitting on commas. Integer entries pass through untouched. The integer options are Columns, HorizontalColumns and UpgradeRows, and NativeHud divides by the column counts. A 0 therefore produces a division by zero or a degenerate layout, and a negative value is no better.

I will clamp in the loader: any int value becomes Math.Max(1, count) before it is set. That gives one place that covers all three options and every reader in NativeHud, so each division site does not need its own guard. I will not write the corrected value back to the config entry. The user's entry should stay as they wrote it, and only the value the HUD uses changes. Because the clamp is on read, it applies whenever options are re-read, including a change at runtime.

On a related default, CooldownReducedAt is a plain double and defaults to 0. That is a real clock time, so the cut pulse could show near the start with no cut reported. Defaulting it to double.NegativeInfinity places the cut in the far past, so the pulse is 0 at any clock time. Other places that build Monster objects probably need a look to confirm none of them rely on 0.

For tests, the new case adds two seen, alive monsters and plays. It then sets HorizontalColumns to 0 with game.Set and plays again. It asserts that the two cards share the same left x from Game.Corners and that the first sits above the second, which is a one-column stack.

I will also rework the camera overlay test. Today it starts the game before the HUD canvas and overlay camera exist, checks for the ScreenSpaceOverlay fallback, and only then builds the camera with a target texture already set. I want the harder case instead. I will build the HUDCanvas and the CameraOverlay camera first, with no targetTexture, then start the game. Then I will assert it still falls back to ScreenSpaceOverlay and logs "game UI effects unavailable". Finally I will assign the RenderTexture and check that it switches to WorldSpace with sorting order 1 on layer 5.

Finally, the strength pill assertions only compare colour channels. I will pin the exact colours: Color32(76, 175, 80, 255) for a liftable monster and Color32(255, 68, 68, 255) for one that is not, so a palette drift is caught.